Re-editing a budget appropriation does not update its existing items in place. Each item's own id gets overwritten with the parent appropriation's id, and existing items are not found again. On a second edit, items should keep their ids, match by account, and take only the new values.

In ApropriacaoDoBudgetBO.Atualiza, the current items are put into a dictionary keyed by IdApropriacao. But every item of one appropriation has the same IdApropriacao, so with two or more items ToDictionary probably throws on the duplicate key. Even with a single item, the lookup matches on the parent id, not on which line it is. Worse, item.Id is assigned from dtoItens.IdApropriacao, which replaces the item's primary key with the parent's id. The natural key of a line within an appropriation is the account, so I key the dictionary by IdConta and look up dtoItens.IdConta. I also stop assigning Id, so reused items keep theirs and new ones start at 0. Accounts that are absent from the DTO simply drop out, because the list is cleared and rebuilt.

The test I want applies a DTO with accounts 4101 and 4102 at 6000/4000 and checks the ids are 0. Then it sets the ids to 21 and 22 and re-applies the DTO at 7000/3000. It expects the ids to be preserved and the values updated, in order.